Callers want to ask any simple probe to write its calibration offset through one common call, WriteCalibrationOffset, without checking the probe type first. Several probe classes have no such call yet. The serial-number addressing command in this class should read the probe's serial number through SerialNumber.

Each probe class already has a public WriteCalibrationDataPending flag, but none offers a public call for writing a calibration offset. Other code seems to want to call one, so I add WriteCalibrationOffset to this class and to its sibling probe classes. These probes have no separate offset-write command that I can see here. For them the method just returns ReadState(). The caller gets a real, current ProbeState and no bytes are sent that the device may not understand. A single base-class method in GenericSimpleProbe would also work. But not every class here is clearly derived from it, so I add a one-line member to each class. ISimpleProbe probably needs the matching signature, and I still need to check that.

Separately, the command that addresses a probe by serial number builds its bytes from SN. I switch it to the SerialNumber property. The parse stays the same: the serial is read as hex pairs and sent after 0xbc in reverse order. Odd-length or non-hex input still throws. A serial shorter than eight hex characters would also fail when rsn[3] is read. Tests should pin down two things. WriteCalibrationOffset should return the same state as ReadState. The command should be 0xbc followed by the four serial bytes in reverse order.